The loyalty view model ignores the card number it is opened with, so a guest who arrived by card is treated as having no card and tags are always fetched by phone. Separately, when the SailPlay service returns no tag list, loading tags fails instead of simply showing none. The card should be honoured and a missing tag list handled as empty.

Right now the constructor assigns `_card = card` and then immediately overwrites it with `string.Empty`. So `Card` always reads empty, and the tag-loading code always takes the `GetTagsByPhone(_phone)` branch, even when the screen was opened for a card. Deleting the overwrite alone would restore the field, but I'd rather assign through the `Card` property. It probably raises change notification, so anything bound to it sees the initial value. I keep the `_card = card` assignment as well, because the else branch still calls `GetTags(_card)` using the field. I still need to check that the `Card` setter writes to `_card`, so the two stay in step.

The second problem is in the tag loading. Both service calls use `?.ToList()`, so a null response leaves `tags` null, and the following `tags.Any()` throws. Adding `?? new List<TagModel>()` to each branch gives an empty list, which skips the extra button tag. A test should cover two things. First, constructing with a non-empty card calls `GetTags` and not `GetTagsByPhone`. Second, a null result from either service call leaves an empty tag set with no exception.